The lot and draw tests do not check two pieces of data that the screens depend on. For toxicology exams, the draw attached to each exam should also carry the name of the company that owns the draw. For a certificate, a lookup filtered by company should also return that company's tax document number (CNPJ). The seed data should give the branch company a CNPJ and leave the head company without one. The tests should assert both values, so a future change that stops returning them fails loudly instead of showing blanks in the UI.

Right now the seed script inserts two companies under grupo 13000, 13001 "Lotes Ltda" and 13002 "Lotes Filial Ltda", and it fills in no nr_cnpj for either. The exam-draw test selects ExameToxicologico by cd_unidade 13000. It checks only that there are two rows and that each attached Sorteio has ds_descricao "Sorteio de julho". The certificate test checks only that filtering Certificado by cd_assinatura 13000 and cd_empresa 13002 returns the expected cd_certificado. Neither test looks at company data coming through those reads. A query that drops the company join would therefore still pass.

I want the tests to pin down that Sorteio exposes nm_empresa and that Certificado exposes nr_documento_empresa. Presumably both are filled by joining empresa in the select. For the document number, the seed must actually contain one. I'm adding nr_cnpj to the empresa REPLACE and giving the branch 13002 the value '13002000000100'. The head company 13001 gets NULL on purpose. That way the fixture has one company with a document and one without, and the certificate read for 13002 has to pick the right row's value, not just any non-empty one. Since the statement is REPLACE INTO, rerunning the setup resets the column cleanly each time.

For the assertions I'm comparing tuples, such as ("Sorteio de julho", "Lotes Ltda") against (ds_descricao, nm_empresa). A single Assert.Equal then covers both fields, and a failure message shows both values side by side. Inside Assert.All this keeps the per-exam check to one line. For the certificate I'm pulling the Single() result into a local so I can compare (a, "13002000000100") against (cd_certificado, nr_documento_empresa). The expected company name is "Lotes Ltda", the razão social of 13001 and not the fantasia "Lotes". So the draw's company field is expected to come from nm_razao_social. I'll need to confirm that the model maps nm_empresa that way, and that the draw created earlier in this test belongs to 13001.

Nothing else in these tests should change. The other assertions around nm_grupo, nr_empresas and the combo count stay as they are. Still, I should check that the NULL cnpj on 13001 doesn't break any other test that reads company 13001's document. I should also check that the certificate cleanup at the top, which deletes by nr_cnpj '13000000000113', doesn't collide with the new value.